When the user list is synchronised, users whose display names or usernames collide are renamed with a numeric suffix so that every name is distinct. Today those renames only happen on the in-memory list and are never written back. After a reload, the duplicates reappear and the same renames run again. Any check that reads users from the database also sees the old, colliding names. Each rename should be stored as soon as it is decided, so the database matches what the sync produced and stays consistent across restarts.

The sync loads every user, including system users, through `_userDatabase.GetAllAsync`. It then runs several de-duplication passes. One appends a suffix to clashing display names. Another appends a suffix to clashing Latin-alphabet usernames. A third rewrites web usernames with a group index. All three go through the local `RenameUser` helper. That helper removes the user from `users`, calls `user.Rename`, re-adds the user at the end of the list and logs the change. Nothing in it touches the database. The renamed names therefore exist only for the rest of this method call, and the stored rows still hold the old, clashing values.

The fix belongs inside `RenameUser`, because every rename passes through it. I will make it an async local function that awaits `_userDatabase.UpdateAsync(user, cancellationToken)` right after the in-memory rename. Every call site then becomes `await RenameUser(...)`. The enclosing method already awaits, so this fits.

I considered collecting the renamed users and saving them in one batch at the end. I am choosing to save each rename immediately for two reasons. The rename logic is spread across three passes, and later passes count over `users` and may rename the same user again. Persisting at the point of change keeps the row in step with the object without extra bookkeeping. The cost is one update per rename, and renames should be rare. If the sync is cancelled or fails partway, earlier renames stay stored. That is acceptable, because a rerun computes suffixes from the current state. A user renamed twice in one sync is written twice, and the last write wins.

Other pieces need adjusting alongside this. The duplicate-username check elsewhere compared users by reference. Instances loaded from the database separately would then count as different accounts, so it should compare by `UserId`. The constant holding the `server_user_operation` type name has to become internal. Startup configuration can then map `ServerUserOperation` onto that Postgres enum when it builds the data source. The enum type has to exist for that mapping, so the schema script probably has to run on a throwaway data source before the registered one is built, rather than after the container is built. Once nothing else uses `ExecuteScriptAsync`, it can go.

Tests should pin down three things. Running the sync with colliding display names or usernames leaves the suffixed names in the database, checked by reading the users back, not from the in-memory list. A second sync does not keep appending suffixes. Two Windows accounts that share a username but are separate instances are treated by `UserId`, not by object identity.